The two routines in the layer-layout selection form, the one that collects the candidate layers from the geodatabase groups and the accept handler that records what the user picked, use throwaway local names such as grup1, capa1, cols1, idxs1, n1, i1 and a stray object t1. They make the code harder to read and review than it needs to be, especially the part that pairs each selected layer with its group. I would like these locals renamed to plain descriptive names and the needless temporary removed. Nothing the user sees should change.

The first routine walks the dataset groups with grupos.Next(). For each group it walks SubsetNames and keeps any dataset whose Name ends with OliviaGlob.gdb.name_sect or OliviaGlob.gdb.name_ruta_out. Each match goes into capas_l, and the group name goes into grupo_l at the same position. The accept handler sets aceptar first. If no items are selected it shows a message and returns. Otherwise it fills capas_maquetar from SelectedItems and grupo_maquetar by indexing grupo_l with SelectedIndices. All of that logic is sound. The problem is only readability: suffixed names like grup1 and capa1, and an object t1 that just holds an item before ToString().

I am making this a pure rename: grupo and capa for the iteration variables, elems and indices for the two selection collections, n and i for the count and loop index. t1 can go, because calling elems[i].ToString() directly does the same thing. I will not restructure further. I could fold the two loops into one, or use LINQ over the selection, but that would change the shape of the code that pairs items with groups. It also relies on the list box order matching grupo_l, as the existing comment notes, so merging the loops would make the review harder than the rename is worth.

I need to check that the new names do not shadow anything. The field names are capas_l, grupo_l, capas_maquetar and grupo_maquetar. The new locals grupo, capa, elems, indices, n and i do not collide with those or with the existing capas local. The comment about aceptar being set before the selection check stays as it is. The early return on an empty selection also stays, so the form remains open. Reusing n for both counts keeps the same behaviour, since the code reassigns it from indices.Count before the second loop.

No other code should need changes, because these are all method locals. A test, or a manual check, should confirm three things. Picking several layers across different groups still fills capas_maquetar and grupo_maquetar with the matching pairs in the same order. Accepting with nothing selected still shows the message and keeps the form open. The candidate list still includes only names ending in the sector or route suffixes.